The floor zoom value of 20 is hard-coded as a bare literal in every stage that builds its floor from map data. This file has two such calls, in the default-asset path and in the loaded-map path. The scale should come from a single shared source so the stages, editor and collision code cannot drift apart when it is tuned.

Right now this stage calls InitFloorData(map, 20) in two places. One is where it falls back to DEFAULT_ASSET, and the other is where it unzips loadingData.mapData. The editor and the other stages each repeat the same 20, and the height ratio 0.2f is also copied around, including in the floor collision code. If someone changes one copy and misses another, the rendered floor, the camera range and the collision boxes stop lining up. I'm routing every call through a shared Game1.FLOOR_ZOOM. The height factor goes through VoxelUtil.FLOOR_HEIGHT, and the editor's hard-coded 6 becomes MapObjectBase.TYPE.MAX.

I could give this class its own local constant, but that would still leave separate copies in each file. A single project-wide value is the point. In this file both branches should behave exactly as before, provided the shared constant still equals 20, which I should confirm. The editor assigns it to a float zoom, so its type has to convert cleanly there. A test should load both the default asset and a loaded map and check that floor positions and camera range are unchanged.